The paste-settings compatibility check and the layout-copy code in the module data model cast values to types they already have. This adds noise and probably trips redundant-cast warnings. It also hides where a cast could really fail. The casts should go without changing behaviour.

The compatibility check compares ElementList.Count with the source module's count through `(m as CLModule).ElementList`. The copy loop clones each MODBUSLAYOUT with `Clone() as MODBUSLAYOUT`. By this point m is probably already typed as CLModule, and Clone on MODBUSLAYOUT probably already returns MODBUSLAYOUT. That makes both `as` conversions no-ops. They are worse than no-ops in one way: if m were ever a different type, the `as` would turn a clear type error into a NullReferenceException on `.ElementList`. So I read ElementList straight from m and use Clone's result directly. I still need to confirm the declared type of m and the return type of Clone, because the build will fail if either is wider than I expect.

The `u != null` guard after cloning stays. It now only catches Clone itself returning null, which is harmless to keep. The "different channel configuration" reason text and the early `return false` paths are unchanged, so existing tests on the paste-disabled reasons should still pass. A test should confirm two things. First, a source module whose channel count differs still reports that reason. Second, the pasted layouts are distinct instances from the source's MODBUSLAYOUT objects.